The serpent boss (Boss2) has code that reads worse than it should. The body segments are placed with offsets written as "1 * 60, 0 * 60" and so on, which hides the real positions (60, 80, … 180 pixels to the right, no vertical shift). The vertical-movement logic uses a variable called "mod" that actually holds the direction toward the target height. Please tidy this so the offsets and the direction logic are obvious at a glance. Boss behaviour, spawn positions and movement must not change at all.

When Boss2 is built, it clears `body` and calls `AddPart` seven times, each time at `pos` plus a Vector2. Every vector is written as a multiplication, `1 * n, 0 * n`, with n running from 60 to 180 in steps of 20. The multipliers of 1 and 0 make it look as though some direction vector is applied, but none is, so the vectors are really just (n, 0). I'll write the literal values. The sprite names stay exactly as they are, with body0 at 60 and 120 and body1 everywhere else. Since the results are the same integer-valued floats, each part spawns where it does now.

In the movement update, the local `mod` gets -1 when `targetpos - y < 0` and 1 otherwise. It then chooses which branch adjusts `velocity.y`, and it is multiplied with `(targetpos - y)` to tell when y has crossed the target. "mod" suggests a modulus or a modifier, but what it holds is the sign of the direction of travel, so I'll rename it `dir`. I thought about swapping the if/else for something like Math.Sign, but that returns 0 when y equals the target, while the current code yields 1 there. The `dir == 1` check that picks the `velocity.y` branch would behave differently in that case, so I'm keeping the explicit branch. The local is only used inside this method, so the rename can't reach any other code. The comment about the sign flip and the 0.2 turning-point threshold still holds.

Nothing outside these spots needs to change. A regression check should assert that the seven body parts start at the same offsets with the same sprite names. It should also step the boss toward a target above and below it, and exactly at it, and check that the velocity clamps (such as the 2.75 cap) and the moment `Recalculate` is set match what happens now.